Many tests in the test project build WinForms objects such as forms, RichTextBox, ListView, ToolStrip menus and the main window, or they change process-wide state such as the interface language and application settings. Today they run as ordinary xUnit facts on whatever pool thread xUnit picks, which is not a UI thread. That makes them fragile: controls can misbehave off an STA thread, and tests that share global state can interfere with each other. These tests should run the way the application itself runs, on a proper UI thread, so the suite passes reliably whatever the order or timing.

Right now every test I'm looking at is a plain Fact. xUnit runs those on thread-pool threads, which are MTA and have no message loop. Many of these tests do UI work. UIHelperTests builds a RichTextBox and a Form. ControlTests hosts mediaView and the TopMostClass windows. ImageToolsTests drives frmMain through OpenPage. The MRU test in ModMainTests reads a ToolStrip menu's DropDownItems. WinForms expects all of this on an STA thread with a synchronization context, so these tests are probably exposed to clipboard, COM and handle-creation problems. Other tests set module-level state, such as modLanguages.SetLanguages in the calendar and language tests, or the application settings in the licence and mail tests, and they could collide with tests running in parallel.

My plan is to mark these tests with UIFact. It runs each one on an STA thread with a WinForms synchronization context, which matches how frmMain runs in the app. The other option would be to wrap each body in a hand-made STA thread, but that repeats the same boilerplate in every test. Putting everything into one non-parallel collection would not fix the apartment problem. I also need to check that UIFact actually resolves in the test project, either through the package reference or through the existing imports.

I'm converting every test I'm looking at. The ModMainTests cases that only check file parsing or tryPicture returning -1 switch to UIFact too. I'm switching the ones that create controls or touch shared module state, such as the marker reading and writing, the media list, MRU_Handle, the calendars and the transcription metadata. The same goes for the tests in LanguageTests, PdfImportTests, LicenceTests, MailTests, MarkerFormsTests, DocumentInfoTests, ImageFormsTests and ControlTests. The assertions stay as they are. What the run should show is that these tests pass every time, whatever order they run in or whatever else runs alongside them.